The toolbar-item behavior misbehaves when its ToolbarItem is replaced. The old item can stay on the page, the new item isn't shown or hidden according to IsVisible, and setting properties before the behavior is attached to a page can fail. Swapping the item should leave only the new one on the page, with correct visibility.

Today the IsVisible changed callback calls UpdateVisibility unconditionally, and so does the ToolbarItem changing callback. The changing callback fires before the new value is stored, so UpdateVisibility works against the outgoing item, not the incoming one. The changed callback does nothing at all. As a result, a replaced item is never handled, and the new item's visibility is never applied. Both callbacks can also run before the behavior is attached. AssociatedObject is probably still null then, and UpdateVisibility would presumably touch the page's ToolbarItems.

My plan splits the work by phase. In ToolbarItemChanging I only remove the old item from AssociatedObject.ToolbarItems, and only when it exists and a page is attached. In ToolbarItemChanged I call UpdateVisibility so the new item is evaluated against IsVisible. I guard every path on AssociatedObject being non-null; attaching probably already runs an initial update, which I should confirm. A null old or new item must not throw. A test should swap the item on an attached page and assert that only the new item is present when IsVisible is true and none when false. It should also set both properties before attaching without an exception.